When a mail account is provisioned, the stored record has its mailbox count and mailbox size swapped. The maximum number of mailboxes is saved as the size, and the size is saved as the count. Both the direct-create path and the recovery path should store each value in its correct field, so account limits show and apply correctly.

In HostApi both calls to Yi.AddMail pass Yi.chknum(mailsize) in the sixth argument and Yi.chknum(maxmail) in the seventh. The receiveinfo string built just before the first call puts maxmail ahead of mailsize. The AddMail signature probably expects the count before the size as well, which I still need to confirm. If so, every stored mail record has the two numbers reversed. The fix is to swap the two arguments at both call sites. The first is the normal create branch. The second is the fallback that rebuilds the values with getitemname, reading endtime from position 6, and then writes to the database.

I considered changing AddMail's parameter order so these callers would be correct as written. That could break other callers I haven't checked, so reordering the arguments here is the smaller change. I'll search for any other AddMail callers with the same reversed order. A test should add an account with distinct maxmail and mailsize values through each path and check that each lands in its proper column.